The resize-thumb drag handlers in the DragAndDrop adorner code declare changeAmount as double.NaN and then overwrite it on the very next statement. The NaN start value is never read, but it suggests the value can stay NaN and makes readers look for a code path that leaves it unset. Each handler should declare changeAmount where its value is first computed. This is part of a wider cleanup that drops redundant initializers and casts in the project. Resize behaviour must not change.

In each of the four drag-delta handlers, changeAmount is declared as double.NaN a few lines before it is used, and then it is assigned an average of the vertical and horizontal changes. Each handler negates different components, which matches the corner being dragged. In the first handler both components are taken as they are. The next negates VerticalChange, so dragging up grows the height. The third negates both, and the last negates only HorizontalChange. Nothing reads changeAmount between the NaN declaration and the assignment. The NaN is dead, and it misleads, because NaN usually marks "not yet known" and invites a reader to look for a branch that skips the computation.

The fix is to fold each declaration into its assignment, so changeAmount is declared with its real value. I considered keeping the declarations at the top next to oldHeight, oldTop and the other values captured before the change. But a meaningless NaN placeholder is worse than declaring the variable a few lines later. I leave trueVerticalChange and trueHorizontalChange as separate uninitialized declarations. The compiler's definite-assignment checks already cover them, and they are probably set inside the propChange branches. The explanatory comments above each formula stay where they are, and the formulas themselves do not change.

This is part of a broader tidy-up. In the ArcGauge metadata defaults, the redundant (float), (string) and (Brush) casts go, and in the angle formula ((float)(150d)) becomes 150f. The behaviour should be identical, so no new test is needed. If there is coverage, I would pin down one drag per corner and check that the size and position come out the same for a given delta. For example, +6 horizontal and -10 vertical on the second handler should still give a changeAmount of 8.